In the setup elevation boundary, the method that validates the sealed installer-log result uses unclear local names (`document2`, `r2`). This makes the run-id, correlation and redaction checks hard to read and review. The names should say what the values are. Behaviour, messages and checks must stay exactly as they are. This is part of a wider naming cleanup.

The method parses `result.json` from the linked log folder with `JsonDocument.Parse` and keeps it in `document2`. It takes the root element as `r2`. It then checks three things: `runId` equals the GUID parsed from the link id, `correlationId` equals `correlation`, and `redaction.succeeded` is true. Otherwise it throws an `IOException` with the Hungarian "not verified" message. The "2" suffix hints at an earlier document in the same method, but it says nothing about the content. I'll rename them `resultDocument` and `sealedResult`, which matches the `result` path variable and the comment about the sealed result.

This is only a rename. The `using` disposal, the 4 MiB size guard, the reparse check, the property lookups, the comparisons and the returned path all stay the same. I need to confirm the new names don't clash with any other local or parameter in the method's scope. Both renamed values are locals of this method, so no callers change. Existing tests for mismatched run id, mismatched correlation and failed redaction should still pass without edits. No new test is needed beyond making sure they still run.